When a dragged piece is blocked and the move history holds only one entry, stepping back takes the index to -1. The code then reads pos[-1] and throws instead of placing the piece. The piece should return to where the drag began. Every touch-handling script needs this fix.

In the blocked-move branch I decrement j and read pos[j] right away. If the history held a single entry, j becomes -1 and that read is out of range. When NewRay.flag is set, there is already a j == -1 check that uses TempPos, but the read before it fails first. The nested j-- inside the else branch has the same problem when j was 0. The fix is to guard each read of pos[j] that follows a decrement. When j is -1, the piece goes to scanPos, where the drag began, and keeps z at -1.

I also want the existing j == -1 branch to use scanPos instead of TempPos, so every fallback points to the same start position. I still need to check how each script sets TempPos and scanPos. The same blocks appear in many MyTouch scripts, each with its own formatting, so I'll apply the same guard in every one. A test should drag a piece one step into a blocked cell, with and without NewRay.flag. It should check that nothing throws and that the piece lands at the drag start.